CreateFromGscXML does not behave like the registry API it wraps. It fills the node it is called on and, with Replace, wipes all of that node's sub-nodes. It should instead create the exported node, under its own name, below the target. Replace should only overwrite a same-named sub-node, leaving its siblings alone.

Right now CreateFromGscXML parses the XML and, when Replace is set, deletes every sub-node of this node one at a time via SubNodeByIndex(0).DeleteSelf(). Then it calls FromXml(this, element), so the exported node's values land on the receiver itself. The exported node's name is thrown away. Callers have to make a placeholder first, as the test does with CreateSubNodeAutoName. Replace also clears unrelated siblings, which is destructive and not what "replace" should mean.

I'll read the root element's "name" attribute and treat this node as the parent. If Replace is set and SubNodeExists(name), I delete only that sub-node. Then I fill GetSubNode(name, true). Without Replace, an existing node of that name is probably merged into, not recreated. The test needs to change so it calls the method on "System/Copies" and finds the copy by module.Name. It should keep checking the bytes, string and nested double values. A case showing that sibling nodes survive Replace would be worth adding. I still need to check what happens when the name attribute is missing.